Lua scripts that register click listeners on KButton, or select-change listeners on KToggleGroup, and key them by a table such as their panel do not behave like C# callers using a string key. Adding the same listener and table twice should register it once. Removing it with the same pair should find it. The button callback should receive that same table. Without this, Lua UI code cannot manage its listeners.

From C#, the listener key is an ordinary object, and removal already works there: the group test removes with null and "k". From Lua, a table key probably turns into a fresh wrapper each time it crosses into C#, so the equality check sees a different object on every call. The second add is then probably not refused, removal probably finds nothing, and the button may not hand the original table back to the callback. I need to confirm how Game_UI_KButtonWrap and Game_UI_KToggleGroupWrap marshal the key and the function. The likely fix is to compare keys by the Lua table's identity, not by the wrapper. Special-casing the UI classes would not help the next Lua-facing API.

The tests should drive this through Lua itself. For the button, the script adds f with panel twice, clicks, removes the pair, and clicks again. The callback adds 1 when it gets panel and 100 otherwise, so a total of exactly 1 checks three things: the duplicate was refused, the right table came back, and removal worked. For the toggle group, the script adds and removes a listener keyed by a table. Selecting a toggle afterwards must leave the global the callback would set still nil.